Ropes() currently lists every value between IDs.FirstSkippingRope and IDs.LastSkippingRope, including numbers the UnlockableItemID enum does not define. Balls(), by contrast, skips undefined values. Any scene or test built from Ropes() can therefore get bogus item names. Both lists should hold only items the game actually defines, and the range-walking logic should live in one place so other item ranges can reuse it.

Balls() and Ropes() walk an UnlockableItemID range with the same for loop. Balls() keeps an id only when System.Enum.IsDefined says it exists. Ropes() adds every id in the range, so any gap in the skipping-rope numbering yields an undefined value. Its ToString() is just a number, not an item name. Another scene picks balls and flying discs by checking whether each enum value falls in those ranges. It could instead use a shared range helper that does the IsDefined check. So I'm pulling the loop into one Unlockables(first, last) helper and making Balls() and Ropes() one-line callers, rather than fixing the rope loop in place and keeping two copies.

With the check, the bounds stay inclusive and gaps are skipped. A first bound above the last bound gives an empty list. The other scene can then build its objects from Balls() plus Unlockables(IDs.FirstFlyingDisc, IDs.LastFlyingDisc), which needs System.Linq for Concat. A test should pin down that every id returned from Ropes() is a defined enum value and that no defined rope in the range is left out.